Clicking the horizontal scroll bar of a GridEX does nothing visible to the columns. The bar's value changes, but the grid keeps drawing its cells at the same positions. A wide column therefore stays cut off, and the user cannot bring it into view. Moving the horizontal bar should scroll the columns that come after the frozen ones: their cell bounds should shift left by the new scroll position, and HorizontalScrollPosition should report that position. This needs a test that proves it, next to the existing vertical-bar test.

The base control's HScrollBarScroll handler sets the bar's value and then writes the new value straight into its private documentX field. The grid keeps its own horizontal offset, the cgs value behind its private DocumentX and SetDocumentX, so it never hears about the scroll. Because it learns nothing, it never relays its cells. The column layout has a second gap: when it builds a JNSCK item for each visible column, it never marks which items should move with the horizontal offset.

The fix has three parts. The base DocumentX becomes virtual, and the scroll handler goes through the property instead of the field. The grid overrides that property and routes the setter to SetDocumentX, so scrolling follows the grid's existing path. I prefer this to having the grid subscribe to the bar's Scroll event itself, because one route keeps the base class and the grid from ever holding two different offsets. In the layout, each visible column counts against GridEX.FrozenColumns. Items at or past that count get ExtendsOverColumns set, and the frozen ones stay put. A null GridEX is treated as zero frozen columns. The header item before the columns is left alone. I still need to check that the base DocumentX setter's other callers behave the same once it is virtual, and that SetDocumentX does not set the bar's value again in a way that loops.

For the tests, the vertical test currently finds the VScrollBar, looks up OnMouseDown and OnMouseUp by reflection, and presses near the bottom of the track. I want to do the same on the HScrollBar, so I'm pulling that into a ClickBar helper that takes the bar type and a function from the bar to a point. The vertical test then reads LargeChange before clicking, since it no longer holds the bar itself, and asserts FirstRow equals that value.

The new test builds a six-row grid and makes the Price column 300 wide so there is something to scroll. It records Price's left edge in row 0, clicks the horizontal track 30 pixels from its right end, and checks two things. First, HorizontalScrollPosition is positive. Second, the cell's left edge equals the old left minus that position. The second check ties the bar to the cell layout rather than just to the bar's value, which is exactly the link that is broken now.